Device tiles show the wrong thing. Offline and logged-out devices try to show a screenshot image, while devices that actually have an automatic or manual screenshot get only an icon. Screenshot states should show their image and open the monitoring window on it. Hint states such as offline and logged out should show their icon.

Two extension checks on ScreenShotState, IsDisplayScreenShot and the one just below it (the test calls it IsScreenShot), both return true only for Offline and LogOut. Everything else returns false, and the comments say this on purpose. That set is inverted. The tile uses one check to decide whether to draw the captured image, and the monitoring window uses the other to decide whether to open on it. With the current set, the real captures, ScreenShot and ManualScreenShot, fall through to false, and the hint states are treated as images. The fix is to switch both case lists to ScreenShot and ManualScreenShot and rewrite the comments to match. I'm keeping the switch form rather than adding a separate lookup, and I'm keeping the two methods in step.

Any new enum member will default to false, which is the right default for a hint state. Callers of these checks probably need a look to confirm no one relied on the old inversion. A test should go through Enum.GetValues and assert that exactly ScreenShot and ManualScreenShot pass each check, in enum order. It should call the checks directly, because the tile's image is a WPF bitmap.